For found-solar and found-Lisa stars, the save-info lookup in SaveInfoManager declares a temporary that is set to null, reassigned, and then returned. The result is the same as returning the search directly. Tidy this branch so it is easier to read, without changing what the lookup returns.

Right now the FoundSolar and FoundLisa cases share one branch. It declares a local `SolarInfo solar` as null, overwrites it with the result of searching `TSRootBehaviour<SolarInfoController>.Instance.solarInfos` for the entry whose `starId` equals `starGoogleData.starId`, and then returns that local. The null start value is never used, and the return line has trailing whitespace. I want to return the `Find` result directly.

The key point is that behaviour must not change. `Find` already gives null when nothing matches, so callers still get null in that case, exactly as before. I am keeping the comment that this data comes from the scene controller and not from the save, because that is what the reader needs to know.

Nothing else needs to change. A test, if one exists, should check two things for both star types: a matching `starId` returns the controller's entry, and an unknown `starId` returns null.